The list-view builders for the form-control detail screen call formatting and colouring helpers as if they were instance methods. These helpers are bracketing a header, joining Code with CodeRef, turning a value and its companion string into text, and colouring rows against limits. They read no object state, so they should become static. Once they are static, the existing instance-style call sites no longer build. The width, slope length, thickness, DiffHD, depth and cross-section area sections, in both plain and inspect modes, need to keep compiling and producing exactly the same rows, text and colours.

Every AddList_* method in this part of the class builds its section the same way. It creates a ViewDetail header whose TextMain comes from this.AddBrakets and whose TextData usually comes from this.AddString(this.Code, this.CodeRef). It then adds value rows, and the difference rows get their text from this.ToString(value, valueStr). Finally it colours the last rows, through this.CheckData with a low and a high limit, through this.CheckData_ZeroAccept with a single limit, or through this.SetBackColor fed by this.CheckLengthDiff. Each section ends with an empty BaseViewObject. The helpers take everything they need as arguments: the limits come from FormCtrlPrmIO or from a locally read prmIo, and CheckLengthDiff is handed data and this.FormCtrlPrmIO explicitly. That is why they can be static.

The trouble is the qualifier. In C#, calling a static member through this is a compile error. Once the helpers are declared static, and that happens elsewhere in the class, probably in another part of this partial class, every this.AddBrakets, this.ToString(…, …) and this.CheckData call here breaks. The fix in this file is to call them unqualified. I keep this. on genuine instance data such as this.Code, this.CodeRef, this.WidthDiffPlan and this.FormCtrlPrmIO. Those stay instance members, and leaving them qualified keeps the distinction visible.

I could qualify the calls with the class name instead. Unqualified calls resolve the same way whether a helper is static or not, though, so this file does not depend on exactly which helpers end up static. It also reads the same as the rest of the method bodies. Keeping the helpers as instance methods and leaving the call sites alone would avoid the edit, but it goes against the goal of marking stateless helpers as such.

One name needs a closer look. The two-argument ToString looks like it might collide with object.ToString. That method takes no parameters, so an unqualified ToString(this.WidthDiffPlan, this.WidthDiffPlanStr) still binds to the class's own overload. I want to confirm that no other ToString overload with a compatible signature is in scope and could be picked instead. The same goes for CheckData and SetBackColor: if a base type declares members with those names, dropping this. must not change which one is chosen. This is worth checking before I finish.

All the other sections must keep their behaviour. That includes the thickness block in both its HasValue and DataEmpty forms, the DiffHD header that shows Code without CodeRef, the cross-section area headers that leave TextData empty, and the DiffRecord rows that appear only in inspect mode. Any other file that calls these helpers with a this. prefix needs the same treatment, and the declarations themselves have to be made static. I will need to search the project for remaining qualified calls.

This is meant to change nothing at runtime, so a test should pin down the output of each list builder. For a fixed set of inputs, it should check the bracketed header text, the Code and CodeRef joining, the difference row strings, and the background colours at limit boundaries, in both plain and inspect mode. If such a test passes both before and after the helpers become static, the refactor has not altered any row. A clean build of the whole project is the first gate.